Making a style from an annotation should capture only that annotation's look. Today every annotation goes through one generic trait copy that decides what lands in the style. Each kind of annotation should decide for itself what its style receives.

Right now InitializeStyle is a non-virtual method on the annotation base class. It returns early when the style is null. Otherwise it walks every trait in Traits and writes each one whose type the style reports through HasAttribute. Whether a value ends up in the style therefore depends on trait types lining up with style attributes, not on any choice about what an annotation's look is. The base annotation's own values, such as visibility and place, are not look at all, and styles do not hold them. I will make the method virtual and leave the base body empty, with a comment saying that each kind of annotation writes its own values after the base call. Every subclass that supports styles then needs an override. Those overrides now own the null check the base used to do, and they should call the base first.

Separately, the graphics update passes DisplayNodeGraphicsFactoryUpdateRequest only the path and flags and drops the trailing 0. The request type's constructor probably changes alongside this, and I still need to check it and its other callers. Tests should pin down two things: a style made from each annotation kind carries that kind's look, and it gets no visibility or placement value.